The ad provider's failure callbacks for interstitials, banners and rewarded videos misname their two string arguments. The first is treated as an error message, but the SDK probably passes the ad unit id there and the error text second. As a result, anyone reading these handlers, or the "fail rewarded:" analytics event built from that argument, is misled about what the value holds. I want each failure handler's parameters named for what the SDK actually delivers, so the code says plainly what it is logging and reporting. The runtime behaviour should stay exactly as it is.

Four failure handlers share the same two-string signature with the parameters named errorMsg and s: onInterstitialFailedEvent, onAdFailedEvent, onRewardedVideoFailedEvent and onRewardedVideoFailedToPlayEvent. Each logs errorMsg under its own prefix. onRewardedVideoFailedToPlayEvent also puts errorMsg into the "fail rewarded:" event it sends to GAME_ANALYTICS. Sibling handlers such as onAdClickedEvent already take a single adUnitId. That fits the SDK's failure events carrying the ad unit id first and the error second, though I still need to confirm this against the delegate definitions. If it holds, the name errorMsg is wrong, and the meaningless s hides where the real error text sits.

The fix is purely a naming one. I rename the first parameter to adUnitId and the second to error in all four handlers. I update every reference to the old first-parameter name inside the bodies: the Debug.Log calls and the analytics string interpolation. The handlers receive and pass on the same values as before. Because each handler keeps both string parameters in the same order, it still matches the delegate it is subscribed to. Any place that hooks these methods onto SDK events should therefore compile unchanged, though I'll look over that wiring to be sure.

I considered changing what the logs and analytics emit, but that alters data downstream dashboards may already group on. It is a separate decision from making the names honest, so I keep this step limited to renaming. The rest of each body stays as it is. The interstitial handler still clears isInterstitialReady and loadingInterstitial and reports the failure. The rewarded load failure still resolves _loadingRewardedPromise with false and nulls it. The play failure still clears rewardedReady, notifies Notif_Rewarded_Error and resolves rewardedPromise with null.

There is little to test beyond compiling and subscribing. A check should confirm that each failure handler, fed a known ad unit id and error string, writes a log line, and that the play-failure handler sends a "fail rewarded:" event, both containing the same first argument as before. It should also confirm that the promise and flag transitions still happen. It's probably worth grepping other files for named-argument calls or reflection that use errorMsg, in case anything outside these handlers depended on the old parameter name.